The runtime combo box wrapper has no test covering its item-list operations. That means adding, finding, deleting and reading items, and selecting an item by its value, can break without anyone noticing. Scripts rely on this behaviour, so it needs a regression test.

The existing tests in this class create a Form host and an aaDisplayGraphicContainer in runtime mode. The combo box's list behaviour is the part scripts use most, and nothing checks it yet. I'll build the combo the same way the other tests build their controls, through display.AddComboBox. Then I'll reach the underlying ComboBox through m_control and read its Items directly. That lets the test check the real list, not just the wrapper's own return values.

The test needs to pin down several things. AddItem returns the index it inserted at, 0 and then 1. FindItem with its boolean set to true matches "pump b" against "Pump B" and ignores case. The same call with false returns -1. After DeleteItem(0), the list shrinks and GetItem(0) returns what was second. Setting Value to an existing item reads back the same text. I'm assuming the boolean means case-insensitive and that "not found" is -1; I should confirm both against the aaComboBox code before I rely on them. No production code changes.